In the Symbols and Labels dialog, if I enlarge the markers and then load a different symbol set (for example the no-halo colour set), pressing Reset still divides out the earlier enlargement. The freshly loaded set's own sizes get shrunk, and the marker size label no longer shows 100%. After a set is loaded, Reset should leave that set's sizes as they are.

Right now _markerMultiplier, along with the line and label multipliers, is a running product of every Larger and Smaller factor applied during the dialog's life. Reset divides that product back out. Loading a symbol set runs LoadLayerSymbols for each layer's CurrentLayer and CurrentHistLayer, which replaces the symbols with the .lyr file's own sizes. The multipliers are never cleared, though, so they still describe scaling that no longer exists on any symbol. Pressing Reset then divides the fresh sizes by a stale factor.

My fix is to set MarkerMultiplier, LineMultiplier and LabelMultiplier back to 1.0 once the load loop has finished inside the Try. I could instead re-apply the old factor after loading, but loading a set means starting from that set's sizes, so resetting the tracking matches what the user sees. The reset should probably go through the properties rather than the fields, so that any label they update, such as lblMarkerSize, shows 100%. I'll also update the doc comment to say the product is counted since the last set was loaded.

For the test: press increase-marker, load the no-halo colour set, then reset. Firepoint's renderer should then keep FirePointNoHalo.lyr's sizes, 10 for value 1 and 8 for the others. The label captured after loading should read "Marker Size: 100%".